The client lookup test in the test suite still registers stored-procedure results for, and asserts on, lookups that are being retired along with other unused query paths. These are the client lookups by CPF, by operator login and by proposal, plus the base-data lookups by code and by CPF. Once those paths go, the test would no longer build or would check behaviour nobody relies on. The test should cover only the lookups that remain: by code, by benefit number and the history by code. Each should still be shown to read names, enums, addresses and phones correctly.

Today the test builds one fake client row and registers it under four client-consultation procedures: the code, CPF, benefit and proposal variants. It also registers it under the login list procedure. It then asserts through `bo` that the CPF lookup returns one address, that the login list returns no phones, that the proposal lookup returns one phone, and that `ConsultarDadosBase_Codigo` and `ConsultarDadosBase_CPF` both yield client code 7. Those assertions tie the test to lookups that are being dropped. Similar trimming is under way in the employer, proposal and commercial-manager tests. So the test has to shrink to match what the business object will still expose.

I keep the fake data for the two remaining consultation procedures, the `_CODIGO_V5` and `_BENEFICIO_V6` suffixes, and drop the CPF and proposal variants and the login list procedure. Registering procedures nobody calls would only mislead the next reader. The address, phone and profession procedures stay, because the lookup by code still enriches the client with them. The assertions on the by-code result also stay: the profession description, the commercial address type and the Vivo operator.

I need to be careful about the comment above the benefit assertion. It currently says that by benefit and by login the client comes without addresses or phones. With login gone, it should speak only of benefit. That is still the contrast worth pinning: the code lookup fills addresses, the benefit lookup leaves them empty. The history assertions on `ConsultarClienteHistorico_Codigo(70)`, covering the old name and the masculine sex, are untouched.

What the test should still pin down is the difference between an enriched lookup and a bare one, plus the history mapping. I should also look over the rest of the project for remaining callers of the retired methods and procedure names. Those are probably the dispatcher or service layers. The shared `LinhaCliente` helper may need checking too, in case some of its columns only served the removed paths.